When a unit is researched or bought, or when units are removed in the later handler, the hangar display does not update. The new unit shows up only after some other refresh. Players should see their hangar reflect purchases and removals right away, the same way money already updates.

In the success path of the purchase handler, the code converts `receivedData.unit` into a `HangarUnit`, makes sure `Query.instance.Units` exists, and appends the unit. Then it fires `MoneyChanged` and the callback. Nothing puts the unit into a slot, and nothing tells hangar listeners that the list changed, so the UI stays stale. The removal handler has the same gap: it takes tanks out of `Units` and nulls `Slots`, but only signals the money change.

For the purchase, I assign the new unit to the slot at index `Units.Count - 1` through `ChangeSlot`, passing `false` for its flag; I should check what that flag controls. After that I raise `HangarChanged` before `MoneyChanged`. For the removal, clearing `Slots` is probably enough to force a rebuild, so there I only add `HangarChanged`. `HangarChanged` may not exist on `Query` yet and may need adding. A test should confirm that buying a unit fires the hangar event and places the unit in the matching slot.